Several scripts carry casts that add nothing, such as `(order.coffee as Coffee).gameObject` in the carry behaviour. They clutter the code and hide the real types. We want these redundant casts gone across the project, with behaviour unchanged.

In this behaviour, the loop over `orderlist` and the cancel path reach the coffee sprite through `(order.coffee as Coffee).gameObject` and `(o.coffee as Coffee).gameObject` respectively. The loop reparents the sprite and places it at a local offset. The cancel path passes the sprite to `AC.spritefactory.DestroyObject`. The `as Coffee` only makes sense if `Order.coffee` is typed more loosely than `Coffee`. The `Order` constructor is probably given a real `Coffee`, so I expect the field already has that type, but I still need to check its declaration. If the cast were ever needed, `as` would quietly give null, and the failure would show up later as a null reference with no clear cause.

I'm dropping the cast and reading `order.coffee.gameObject` directly. Hiding the field behind a property or helper would add more surface than this cleanup needs. Other scripts get the same treatment. Where a cast could change arithmetic, such as the `(float)` on `t.dmg2`, I need to confirm the operand types first. A test should show that carried coffee still moves under this transform, and that cancelling still destroys its sprite.